Disposing the Garmin USB transport frees its native read buffers but leaves its seven wait handles open until they are finalised. A second Dispose call also repeats the shutdown work. Disposing should release the wait handles promptly, and any later call should do nothing.

Today Dispose(bool) stops the worker and then disposes interruptInBuffer and bulkInBuffer. Nothing closes startTransmitEvent, transmitCompleteEvent, startReceiveEvent, receiveCompleteEvent, pingEvent, pingResponseEvent or exitThreadEvent. The method sits inside a guard, probably on a disposed flag, but nothing sets that flag. So every call runs Stop and disposes the buffers again. I'll close the seven events only when disposing is true. On the finalizer path they are managed objects with their own finalization, and touching them there isn't reliable. Then I'll set disposed = true at the end of the guarded block so a second call becomes a no-op. The events must close after Stop, because the worker waits on them and they need to outlive the thread's exit.

The USB transport in the Usb namespace has the same method with the same gap, so it gets the identical fix and matching summary text. A test should dispose twice without throwing. After Dispose, waiting on one of the events should fail because its handle is closed.